Several per-business-unit settings have no named read/write methods alongside the existing option accessors: whether the profile page is shown, the DocuSign settings (production vs. demo environment, log mode, admin API username, integrator key, embedded-signing return URL, RSA private key) and the generated-document stamp. Code that needs them has to spell out raw option keys and convert the stored text itself, which invites typos and inconsistent parsing. Each of these settings should be readable and updatable per business unit the same way as the other options, with the cache bypass available on reads.

The options controller already holds a run of small static accessors, each wrapping one option key. For example, the store location setter passes storeLocation.ToString() and the business unit guid to UpdateOption under "STORE_LOCATION". Reads go through GetOption or, for flags, GetBoolOption, both taking the key, the business unit guid and a bypassCache flag. The settings I need follow none of this yet. Anything touching them has to know the literal key strings and do its own conversion.

What is missing is one Get/Update pair per setting. There are two flags for the profile page and DocuSign log mode, and one for whether DocuSign runs against its production environment. The rest are strings: the admin API username, the integrator key, the embedded signing return URL, the RSA private key and the generated-document stamp. I keep the keys in upper snake case like "STORE_LOCATION": SHOW_PROFILE_PAGE, DOCUSIGN_PRODUCTION_ENVIRONMENT, DOCUSIGN_LOG_MODE, DOCUSIGN_ADMIN_API_USERNAME, DOCUSIGN_INTEGRATOR_KEY, DOCUSIGN_EMBEDDED_SIGNING_RETURN_URL, DOCUSIGN_RSA_PRIVATE_KEY and GEN_DOC_STAMP. If rows already exist under other spellings, these names must match them, so the seed data and any direct key lookups elsewhere still need a look.

I could add one generic getter keyed by an enum, but the class already uses one method per setting. Callers then pick the setting by method name, and the compiler catches a wrong one. Flag reads go through GetBoolOption rather than parsing text again, so every boolean option is read the same way. Flag writes store value.ToString(), mirroring how the store location is written. String reads return whatever GetOption returns, and string writes pass the value through unchanged.

On edge cases: what GetBoolOption gives for a missing or unparsable value decides the default for the profile page and both DocuSign flags. That is probably false, which would mean demo DocuSign and no extra logging, but I should confirm it in GetBoolOption. For the string settings, a missing option comes back as whatever GetOption returns for no row, which could be null or empty. DocuSign callers should check that before building requests. The RSA key is multi-line text, so the store has to keep line breaks intact. Every read accepts bypassCache, so a screen that has just saved a value can read it straight back.

Other work goes with this. Callers that now read these keys by hand should switch to the new accessors. The admin settings pages and the DocuSign integration should read and write through them. Any upgrade script that seeds defaults should use the same key names. Alongside this, the connector settings controller gains a lookup of one settings element by its id across all settings types. That is separate from these options, but the same settings screens may use both.

For tests I want round trips per business unit. Writing true and then false to each flag should read back the same value with bypassCache set. Writing a string, including a multi-line one for the RSA key, should come back unchanged. Two business units must not see each other's values. I also want to pin the default for an unset flag, so a later change to GetBoolOption cannot silently switch DocuSign to production.